Each test class in the play-mode suite carries its own copy of the reflection helper that reads a script's private field, and the copies disagree. They only look at the concrete type, so fields declared on a base class can't be read. I want one shared helper that every test class uses and that also finds inherited and public fields.

Today BuildingsTests has a private static Field<T> that calls GetField on owner.GetType() with Instance and NonPublic. Reflection does not return private fields declared on a base type this way, so any presenter whose serialized field sits on a parent class makes GetField return null, and the test fails with a NullReferenceException instead of a clear message. ServicesTests already added Public to its copy, which shows the copies have drifted apart. Several test classes also each define their own Posted<T> message recorder.

I'm moving both into the shared test support file that holds GameRun. There, a static Fields class walks up the BaseType chain with DeclaredOnly and throws MissingFieldException if no type declares the field. A public top-level Posted<T> implements IDisposable so a test can stop recording. Each test class then imports the helper with using static Fields and deletes its local copy. A test should pin down that reading a private field declared on a base class works, and that a missing field name raises MissingFieldException.